When the process client starts for the first time, restoring the saved project area connections raises events. A listener for those events that asks for the process client can end up starting a second client, because the first one is not published yet. It should get the client already being started instead. Until the restore finishes, that client should simply report no connected project areas.

Today the `ProcessClient` constructor builds the `ConnectedProjectAreaRegistry`, and the registry restores the saved connections, reading areas from logged-in repositories, before it follows repository events. The singleton accessor only assigns `instance` once the constructor returns. Any event raised while the restore is running reaches listeners that call the accessor. They still see `instance == null`. The lock is probably the same thread's re-entrant monitor, so it does not stop them, and they construct a second client with a second registry. I could try guarding with a "constructing" flag, but the simplest fix is to publish first. I make the constructor empty, move the registry setup into a private `Initialize`, and in the accessor assign `instance` before calling `instance.Initialize()`.

The cost is that `registry` can no longer be readonly, and it is null during that window. `GetConnectedProjectAreas` has to return an empty list when `registry` is null. Other members that touch `registry` still need a look for the same guard. A test should raise a registry event during the restore, have the listener call the accessor, and assert that it gets the same instance and an empty connected-area list.